When a client's DATA transfer ends abnormally (a read timeout, a dropped connection, or the server shutting down mid-transfer), the half-written temporary spool file for that message stays on disk. Over time these orphaned partial files pile up in the spool area, waste space and can confuse whoever inspects the store. The relay should leave no temporary file behind when message data reception fails. The failure itself should still end the session as it does today.

Right now the DATA handler asks the delivery store for a temp path via NewTempPath(id), replies 354, then opens a FileStream on that path inside a using block. It writes the MessagePrefix bytes, reads the client data through _io.ReadDataAsync with the size limit and bare-line-feed setting, and flushes with Flush(true). The using block closes the stream when an exception escapes, but nothing removes the file. So if ReadDataAsync throws on a timeout or a reset connection, or the cancellation token fires, the partial file stays in the spool directory.

I plan to wrap the whole using block in a try/catch that calls TryDelete(temp) and then rethrows. The catch has to sit outside the using so the stream is already disposed and the handle released before the delete. Otherwise deletion may fail on platforms that lock open files. A finally block would be wrong, because on success the file must survive to be queued. Only the exceptional path should clean up. Rethrowing keeps the current session-ending behaviour, so callers see no difference. The catch also covers a failure in the prefix write or in the flush, and that is fine, because a partially flushed file is no more useful. TryDelete probably swallows its own errors, which is what I want here so the original exception isn't masked. That is worth confirming.

Nothing else in this path changes. The size-based and bare-line-feed refusals after the block are ordinary results, not exceptions, so they still go down their existing route. A test should simulate the client stalling or disconnecting partway through DATA and check that the exception still propagates and that no file is left at the temp path. A second test should check that a normal transfer still leaves the file for queuing.